In the upgrade dialog, the "Recent Enchancements in …" heading and the upgrade button text don't refresh when Version or IsOptional is set after the view is bound. They keep their old values. Both should update on screen whenever the values they depend on change.

Right now the Version setter formats the heading string and writes it straight into the versionText backing field. A comment there says as much: only "Version" is announced, so anything bound to VersionText keeps the old text. UpgradeText is an auto-property with no change notification at all. IsOptional assigns it either OptionalText or RequiredText, so a binding only ever sees whatever value it had when it first read it. TipText, set in the same IsOptional setter, goes through its property, which probably raises a notification, and that is why the two texts fall out of step.

The fix is to route Version through the VersionText property setter. That setter presumably already raises "VersionText", which is worth a quick check. I also give UpgradeText a backing field and a setter that calls OnPropertyChanged("UpgradeText"). I'm not adding an extra OnPropertyChanged("VersionText") inside the Version setter, because it would duplicate what the property should already own. A test should set Version and IsOptional on a bound view model and assert that PropertyChanged fires for "VersionText" and "UpgradeText", with the new strings.